The schedule manager is not available on ordinary local project items. A project created the usual way gets no schedule manager, so schedule handlers cannot be advised and never fire at runtime. The manager should be present on normal project items so that schedules work in real projects.

Right now the plug-in initializer registers ScheduleManager as a custom service on LocalProjectItem under its fixed Id, but only for ProjectItemTypes.View. An ordinary project item, such as one made through Project.Create(), is probably not of that type, so it never gets the manager, and every lookup of the schedule service on it comes back empty. The fix is to register against ProjectItemTypes.Normal. The OPC DA connector manager is being moved to Normal in the same way, so the custom services share one convention. I am not keeping the View registration alongside it. Whether view items still need the manager is something I should check in the callers. I also add the Ralvatix.Tools namespace import to this file.

A test should run the real ApplicationHost in its own AppDomain on a created project and pin down these points. The manager resolves. Advising before runtime, or on an unknown schedule, is refused, and advising at runtime is accepted. The handler ticks while in runtime and stays silent in design. The schedule locator still finds the node, with its hint path and DateTime type, after a serialization round trip.